In the node selector, SelectNode throws InvalidCastException on the first list item, so picking a node by number fails. The selected-items list also always comes back empty, so callers such as the configuration preview's Copy never see which nodes the user picked. Both need to work.

The list view items carry their node number in Tag as a boxed int. SelectNode unboxes it as uint, and unboxing an int to uint throws InvalidCastException, so the first iteration fails. The doc comment even states this. The fix is to unbox as int and compare against the uint argument. I keep the uint parameter because callers pass node numbers that way. The selected-items property currently builds an empty ArrayList and returns it unchanged, so nobody learns the user's choice. Its consumers probably expect checked CheckBoxes whose Tag is the node number. So for each selected ListViewItem I produce a checked CheckBox carrying the item's Tag. I leave the empty setter alone.

Tests should pin two things. First, SelectNode(30) should not throw, and it should leave the NodeMask reflecting node 30. Second, the preview Copy flow should copy a parameter to the node picked in the selector and leave that node's addressing as AddNode sets it.